The manual-sync enums carry extra alias names that duplicate existing members, such as Recover next to ResetTrackingWindow and AlreadyOpen next to AlreadyRunning. This leaves two vocabularies for one value. The admin UI should use the canonical names, and the duplicate names should disappear so each outcome and run kind has exactly one name.

Right now ManualRunKind defines Recover as an alias of ResetTrackingWindow. ManualSyncOutcome maps AlreadyOpen, NotInScope, RecordAlreadyQueued, DetectorMissing and NothingPending onto AlreadyRunning, NotApplicable, AlreadyQueued, ViewMissing and NothingToDo. The aliases exist only because the admin UI was written against different names. The cost is real: aliased enum values share a number, so ToString and logging can show either name, and someone reading a switch can't tell the two cases apart. OrderStatusKind, ConfigColumnKind, ConfigRowIdentityMode, ConfigWriteOutcome and CatalogPriceRowState have the same pattern, so I'll clean them up together.

I'm renaming the call sites rather than keeping the aliases, because the aliases only hide the mismatch. In ManualSyncController, each switch has to move to the canonical member: ResetTrackingWindow, AlreadyRunning, NotApplicable, AlreadyQueued, ViewMissing and NothingToDo. OrderStatusKindCaption has to move to Fulfillment, Cancellation and Credit. After the aliases are deleted the build will flag any remaining use. Anything that binds these enums by name still needs a look, for example form posts carrying "Recover", views, or persisted strings, because those would fail silently rather than at compile time. A test should check that the reset action still produces the window-reset status message, and that each outcome still maps to its message.